Creating a Document row and getting its new ID takes a lot of hand-written command code today, and each caller copies it. The month-end transfer document in pRoMiSeInventory and the stock count document in InventoryStockCount each build a MySqlCommand, add parameters one at a time, execute it, and read LastInsertedId. They also read that ID differently: one keeps it as a long, the other casts it to int. I want one shared way to run an insert and get back the new ID as an int, like the existing execute helper, so the callers are shorter and consistent.

Right now the code creating the next month's transfer document (DocumentTypeID 10) builds its own MySqlCommand on conn. It adds seven parameters one by one with AddWithValue, calls ExecuteNonQuery, and stores LastInsertedId in a long transferDocumentId. The statements around it already go through dbUtil.Execute with MySqlParameter arguments, so this block is the odd one out. The stock count code in InventoryStockCount does the same dance for a type 7 document, but casts the ID to int.

I'll add an Insert method to the db utility class next to Execute. It takes the same arguments, the SQL, the connection and params MySqlParameter[]. It runs the statement and returns LastInsertedId cast to int. I could have made Execute return the ID instead, but Execute already returns the affected row count, and callers may depend on that. A separate method keeps both meanings clear. Returning int matches how the stock count code already treats DocumentId. Document IDs in these tables probably fit in an int, but that is an assumption I should keep in mind. The cast would wrap silently if an ID ever got that large.

Here, transferDocumentId becomes an int. It is then passed as @transferDocumentId to the DocDetail insert and probably used further down, so I need to check those later uses still compile and behave the same with int instead of long. The parameter names, the SQL text, and the use of conn stay the same. One small difference is moving from AddWithValue to MySqlParameter constructors, where the type is inferred from the value. For the int, DateTime and string values here that should be fine. A test should check that the returned ID matches the new Document row and that the DocDetail rows point at it.